The member list screen in the plugin crashes or gets stuck in several cases. Clicking an empty cell, a selection change with no current row, or queuing a menu action before the queue exists throws a null reference. If the background search fails, the loading mask stays visible, search stays locked and the error is silently swallowed. The screen should tolerate these states, recover from a failed search, and log the failure.

The cell click handler reads dgvDataList.CurrentCell.Value into lvCurPoint and then goes straight on to the row's id and card number, so a cell with no value leads into code that calls ToString on cell contents and probably throws. dgvDataList_SelectionChanged calls GetCurrentRow() and dereferences Cells[0], which fails when there is no current row, likely while the grid is being rebound or cleared. SetActionCode enqueues into _menuActQueue without checking that it exists. I am adding early returns in all three places. A no-op is the correct response: nothing is selected, so there is nothing to act on, and swallowing the event quietly is better than showing an error to the user.

The search task's OnlyOnFaulted continuation only reads t.Exception and drops it. The cleanup of SetMaskLayerVisible and SetSearchStatusLock lives inside the success path, so a fault leaves the UI masked and locked. I want the fault branch to log through LogUtil.ErrorLog and run the same two calls through InvokeAction, because the continuation is not on the UI thread. Whether those calls flip state or set it to a fixed value needs a check, so that running them from the fault path really unlocks the screen. Tests should cover a click on an empty cell, a selection change with no row, and a faulted search leaving the screen usable.